The test comments across the test suite open with labels such as "J13:" or "J14:". Nothing in the tests explains these labels, so readers see codes that mean nothing to them. The comments should keep describing the behaviour each test pins down, with the opaque label dropped, so that each comment reads as a plain sentence about the game's behaviour.

In this file, the comments above GameOverEntersTheBestScoreOfTheGamerOnce, ScoresAreSavedAndLoadedInTheStorageContainer, AMissingSaveFileGivesAnEmptyList, AContainerThatCannotBeOpenedGivesOneEmptyList and SignInStartsTheSyncAndExitStopsIt all begin with J13, J14 or J17. The rest of each comment already says what the test checks: the HUD and game-over lists, save.txt in DocoContainer, the empty list from a missing file or a container that cannot be opened, and the sync that starts on sign-in and stops on Exit. The label adds nothing a reader can follow. The same labels run through the other test files, including doubled forms like "J4, J16" and "J6 rules". So I am clearing them everywhere in one pass rather than leaving a half-labelled suite.

I am not mapping the codes to anything new or moving them into test names. I am only removing the prefix and capitalising the first word, so each sentence still reads naturally. Multi-line comments keep their second line as it is. No test body, attribute or name changes, so behaviour and test results should stay exactly the same. There is nothing new to test. The only check is that the suite still builds and every test passes as before.